Card fusion misbehaves in two cases. With fewer than three copies of the chosen card, pressing combine freezes the game instead of using the copies that are there. Fusing an Epic card takes the money and shows an unrelated card, because Epic has no higher level. Separately, the usage background on card tiles follows the ability type when it should follow the active/passive usage type. Fusion should use whatever copies exist, Epic cards should be refused with nothing spent, and tiles should show the correct usage background.

`Combine` checks only that `combinedCard` is set and that money covers half the price. Then it removes copies in a loop that runs while `playerCards.Count > 0 && i < 3`, and `i` goes up only when a copy is found. When the player owns fewer than three copies but still holds other cards, a pass that finds nothing leaves both conditions true, so the loop probably never ends. I will also make the loop stop when `GetCountCard(combinedCard)` reaches zero. That removes the copies that exist and keeps the one-per-pass saving as it is. Capping `i` at the start to the owned count would also work, but checking the remaining copies on every pass is simpler and holds even if the list changes during the loop.

An Epic card has no next level. Raising `newCard.level` by one gives a level that no catalogue entry matches, so `number` stays 0 and `cards[0]` is shown, after the money has already been taken. I will reject Epic inside the same `if` as the money check, so nothing is deducted and `doAlchemi` is not set. I will also reword the catalogue comment to say that each level below Epic needs its next level there.

`abilityUsingBg` is indexed by `abilityType` even though it is a per-usage sprite. I will index it by `usingType` here, and the other card builders and the scene setup that fills the array need the same fix. Tests should pin down three things. Fusing three Epic copies with plenty of money leaves the money and the cards unchanged, and `doAlchemi` stays false. Combining with one matching copy plus an unrelated card finishes in bounded time, keeps the unrelated card, adds the result and charges half the price. The tile's usage background follows the usage type.